When a new ICS 209 report is started for a mission and ICP that already have an ICS 202 on file, the weather field (i_35) has to be typed in again. It should come pre-filled from that ICS 202's weather, so people don't enter the same data twice and the two forms stay consistent.

The ICS209 form starts a "New ..." report with an empty i_35 weather box, even when an ICS202 row exists for the same incident and facility. Both forms describe the same operational period, so the weather should probably be looked up when the ICP name and beginning operational period are set. Where that lookup hooks in, perhaps the ICPName or beginningOpPeriod change handlers or the load path, still needs a look in the form code. Copying at load is better than asking the user to pick a 202, because the facility and incident already identify the record. If several 202s match, I should take the most recent by incidentDate. If none match, the field stays blank.

The existing save, list, load and print test gets a seeded ICS202 row with facility 'TEST ICP', the test mission as incident, and weather 'CLEAR'. It then checks that i_35 reads "CLEAR" on a fresh report before anything is saved, and the rest of the flow stays as it is.